On the order entry page, once a symbol has been looked up, changing it to a different symbol and submitting does not look the new one up again, so the order can go through against the earlier scrip's token. A changed symbol must be resolved afresh. An unchanged symbol should keep its token, so that edits to other fields such as series do not trigger a fresh look-up that could fail.

The page keeps the looked-up scrip token in the control's hidToken hidden field across postbacks. The submit path probably looks the symbol up only when that field is empty. So after a first look-up, typing a new symbol leaves the old token in place. The fix is to remember, at the end of each request, the symbol text that went out with the response. I do this in the handler that already calls OE.EnableDisableCOL, writing it to ViewState["Symbol"]. Then, early in Page_Load on a postback, I compare txtSymbol's text with the remembered value and blank hidToken if they differ. I do not clear the token on every submit, because then an edit that only changes the series would search again and could fail to find the scrip.

The test needs to cover several cases. Changing RELIANCE to an unknown symbol must give "Symbol not found." Switching RELIANCE to SBIN after an edit must leave hidToken at 3045. A later series change to BE with the symbol untouched must give no message on submit and place "BUY 1 NSE EQUITIES SBIN at 800" on confirm.